The StringHelper utilities are called through cryptic short names such as Ht, kD, wx, DO and DU. Nobody can tell what a call does without opening the helper, so the calling code is hard to read and review. Callers should use descriptive names that say what each helper does.

In the certificate-loading code, StringHelper.Ht guards against empty trusted-certificate data. StringHelper.kD takes the first characters of that data so it can check for an http or https prefix. StringHelper.wx turns the certificate bytes into a string before building an X509Certificate2 for certain format codes. Judging by how they are used, these are an empty-or-null check, a substring between two indices, and a Latin-1 byte-to-string conversion. I am renaming them IsEmptyOrNull, SubstringBetween and GetLatin1String. The same pass covers DO (SubstringStartingAt), DU (EqualsIgnoringCase), wR (GetLatin1Bytes), a (CopyBytes), C (DecodeBase64), w (DetectCharset) and K (NewGuidString) at their call sites elsewhere.

This is a pure rename, so behaviour must not change. The same methods are called with the same arguments. Adding wrappers or keeping the old names as aliases would leave two vocabularies in place, so every caller across the project has to move together. The build will catch any call site I miss. The existing tests for certificate loading and URL detection should pass unchanged.